When the serial port is opened, the main window builds its parity and stop-bit lookup tables inline. Any other place that turns a selected index into a Parity or StopBits value has to repeat that mapping, and the copy can drift from the option lists shown to the user. I want one shared mapping that is tied to those option lists. The comment on window closing is also misleading and should be corrected.

Right now the open handler creates fresh arrays on every call and indexes them with con.SelectedConComPrity and con.SelectedConStopBit. The parity order is None, Odd, Even and the stop-bit order is One, OnePointFive, Two. This only works if those orders match the display strings in UtilParam.comParam, and nothing in the code records that link. I'll move both tables into public static readonly arrays on MainWindow and add a comment saying they line up index by index with comParam.parityStrs and stopBitStrs. Other forms can then read them without repeating the literals or needing an instance. I still need to check that those string lists really use this order. I'm not parsing the display text into the enums with Enum.Parse, because the strings may be localised or formatted differently, and an index table is simpler.

Lookup behaviour stays the same. An out-of-range selection still throws as it does today, and I'm not touching that here. Separately, the comment in Window_Closed talks about the debug window's read thread not ending. I'll reword it to say the debug window only hides when it is closed and does not exit the program by itself. That is the reason Environment.Exit(0) is called. A test should check that each index maps to the expected enum and that each table's length equals the length of its string list.